When a button whose caption matches no known command is clicked, nothing gets sent to the projector. All the buttons stay disabled from then on, so the panel is stuck until the app restarts. An unrecognised caption should leave the buttons usable again.

ProcessButtonClick sets ButtonEnabled to false before it takes _locker. It then builds _commands by comparing buttonContent against the known captions, such as SPowerON. If _commands ends up non-empty, it starts a task that runs processCommandsThread, and that thread re-enables the buttons when it finishes. If no caption matches, _commands stays empty and no task starts. Nothing else restores ButtonEnabled, and the existing comment even records that the buttons stay disabled in that case. That is the lock-up.

The fix is to set ButtonEnabled back to true in an else branch of the same check that decides whether to start the task. Doing it there keeps it inside the lock and only on the path where no thread will run. Re-enabling in a finally block would be wrong, because it would turn the buttons back on while commands are still being sent. The method summary and the inline comment both need updating.

A test should click with an unknown caption and assert that ButtonEnabled ends up true. It should also check that a known caption keeps the buttons disabled until the command thread completes.